The test level builds the "/25" glass counter and the "/10" baby-candle counter as flat objects whose names contain a slash. A GameObject.Find lookup treats a '/' as a path separator, the way Unity does, so HUD code that looks these labels up by their full names gets nothing back. The level should build them so those lookups succeed.

Right now the HUD text loop creates every GUIText directly under root. That includes "GUI Text - Glass (/25)" and "GUI Text - Baby Candles (/10)". Our GameObject.Find splits on '/', just as Unity does. It reads "GUI Text - Glass (/25)" as a path: a child "25)" under an object "GUI Text - Glass (". No object with that parent and child exists, so the lookup fails. Probably playerHUD, filled by name through Level.Fill, ends up with null fields for these two labels.

I could special-case the slash in Find. That would make it stop matching Unity's behaviour, though. So I'll shape the scene the way a Unity Find path would resolve it. I take the two names out of the flat loop. For each one, I create a plain parent named "GUI Text - Glass (" or "GUI Text - Baby Candles (" under root, then a GUIText child named "25)" or "10)". A test should check that finding each full slash name returns a GUIText, and that the HUD fills and updates these labels.